Some BELRORO forms still use controls, models and message boxes under the old NRG names: NRGButton, NRGListBox, NRGMessageBox and NRG.Models.FilterType. Everything should carry the BELMETO name so the code uses one consistent name and builds against the renamed controls. This form's OK and Cancel buttons are part of that.

In this form's designer code, buttonCancel and buttonOk are declared as Controls.NRGButton and created with new BELRORO.Controls.NRGButton() in InitializeComponent. The other forms in the same rename are moving to BELMETOButton, BELMETOListBox, BELMETOMessageBox and BELMETO.Models.FilterType. If the NRG-named types stop existing or are left behind, this form either fails to compile or keeps the old name. So I change both the field declarations and the two constructor calls to BELMETOButton, keeping the namespace qualification as it is.

Keeping an alias or a leftover NRGButton subclass would only hide the inconsistency, so a direct rename is cleaner. This is a type change only, and the property assignments further down in InitializeComponent are not touched. I still need to check that BELMETOButton exists in BELRORO.Controls with the same members those assignments use. I also need to search the whole solution for any remaining "NRG" references, including resx files and event handlers. A build of the solution is the real test, plus opening the form in the designer to confirm it still loads.